The activity award list decides what to show for each entry by comparing its status to bare numbers 1 to 4, and its "Goto" button opens the store with a bare page index 0. These numbers say nothing about meaning, and a mix-up with the store page indices or other screens is easy to make. The checks should read as named award states and a named store page, with what players see left unchanged.

Right now the item refresh loop hides the finish, normal and received objects and then branches on the raw status. Status 1 shows the normal state, whose "Goto" button closes UI_Activity, opens UI_Store and sends "SetCurStorePage" with 0. Status 2 and status 4 both show the received marker. Status 3 shows the finish state, whose "receive" button calls TcpSendMsgFunc.SendAvtivityGetAward. A sibling activity screen already compares against AcitivyAwardStatus.Recevied, so that enum is the existing vocabulary, and I will use it here: NotAchie, Recevied, Normal and AbleRecevied for 1 through 4. I need to check that those members really have those values. Any shift would silently change which widget shows. The names Normal for the claimable state and AbleRecevied for the state shown as received are unclear. I keep the current mapping anyway and do not rename them, because the server's values, not the labels, drive the display.

For the store page I cast a StorePageType value instead of passing 0. Diamond matches 0 at every diamond button, and Gold matches 1 at every gold button. Adding local constants in this file would only repeat the problem elsewhere. The same substitution has to go through every "SetCurStorePage" caller, along with the money-type reads by GetMoneyNumByType and the seven-day screen's status checks. A test should check that each status value 1 to 4 turns on the same object as before, and that "Goto" still lands on the diamond page.